When a network scan turns up new nodes, they show up in the test monitoring profile straight away, even though nobody has checked them yet. Newly found nodes should stay out of the test profile until someone brings them in. Also, nodes the network reports with a type id missing from the node-type catalog should still get a usable type.

Today a monitoring profile only keeps its node exclusions as a private set of keys. Nothing leaves newly discovered nodes out of the test profile, so they fall into it at once. I want a workstation method that takes the database and the list of new nodes. When a TestMonitoringProfile exists, it records an exclusion for each node under TestMonitoringProfileId, keyed by its network address and node address, and then calls LoadMonitoringProfile so the in-memory profiles pick up the change. If there is no test profile it only reloads. Because the profile is rebuilt from storage, I skip patching the in-memory set; that keeps the database as the single source of truth.

AddExclusion has to skip an exclusion that already exists, so a rescan that reports the same node twice does not duplicate it. The profile also needs to expose its exclusions as nodes, with the key lookup kept apart, so callers can list what is left out.

For node types, I look the id up in the mstStatDb catalog. If it is missing, I fall back to a NodeType with that id and an empty name, so a node never ends up with a null type.

Tests should cover three things. New nodes end up excluded only when a test profile exists. A repeated node is excluded once. An unknown type id yields a nameless type that keeps the id.